The Records popup shows the wrong number for the player's own row on every tab. Mission, chain, damage and survival read keys that the game never writes, so each always shows its default: 1 for mission, 0 for the others. The kills tab adds up per-hero "_miracleuses" counters that have nothing to do with kills. Each tab should show the player's real saved record: last level reached, chain, damage, survival monsters, and kills summed over Bob, Hunter and Crashgirl. This matters because the popup ranks the player against Facebook friends, so a wrong own score breaks the comparison.

In the tab setup switch, each case picks its scroll view and grid and then fills `ownScore` from EncryptedPlayerPrefs. The mission, chain, damage and survival cases pass keys that look like unfilled placeholders, so nothing is ever stored under them. The lookup always falls back to its default: 1 for the mission tab and 0 for the others. The kills case is a different bug. It builds a real key per hero, but with the "_miracleuses" suffix, so it sums the wrong counter. The two bugs have separate causes, but the fix is the same: point every read at the key the game actually saves.

The keys I want are "lastlevelpointer" for mission, "recordsblocksnumber" for chain, "recordsdamagenumber" for damage, "recordsurvivalmonsters" for survival, and the lower-case hero name plus "_kills" for kills. The Facebook upload reads damage and survival through `PrefsKeys.RecordsDamageNumber.ToString().ToLower()` and `PrefsKeys.RecordSurvivalMonsters.ToString().ToLower()`, which produce the same strings. I could go through the enum here too. I keep plain literals instead, so the switch stays one readable line per tab. The cost is that each literal must exactly match the lower-cased enum name.

The upload code is relevant for kills. It currently sums hero name plus "kills" without the underscore, so once this popup reads "_kills" the two disagree. I need to move it to "_kills" at the same time, so that the player's row and the totals sent to friends agree. The other places that read hero or weapon prefs probably deserve the same check against the keys that are actually written. Those are in the hero and weapon-upgrade code.

The defaults stay as they are: 1 for mission, 0 for the rest, and 0 for each hero's kill counter. A fresh install therefore still shows level 1 and zeros. A hero who has never fought adds 0 to the kills sum. A test should write known values under each real key, open each tab and check the player's row. For kills, it should store 4, 0 and 7 for the three heroes and expect 11. It should also confirm that a missing mission key shows 1.